The generated proxy class for the Warenannahme server class, a subclass of the Hilfstexte proxy, still declares method return types with the older CacheDataTypes names. The rest of the project's proxies are moving to the ClientTypeId set of the Caché client library, so this class should do the same and build against it. Every method must behave as it does now. That covers status results, strings, nullable integers and booleans, raw bytes, and calls that return nothing. The aim is to avoid InvalidCastException at runtime and to keep null server values coming back as null.

Each wrapper in this class follows the same pattern. It gets a CacheMethodSignature from the connection, calls SetReturnType with a CacheDataTypes member, adds the arguments, and then either runs a class method through CacheObject.RunClassMethodS or an instance method through RunMethodS. Where a return value is read, it then casts targs.ReturnValue to a specific return-value class. The members in use are NotDefined, Status, Int32, Boolean, HandleAsByte and HandleAsString. The other proxies that change alongside this one already use ClientTypeId.tString, tInt, tVoid and tStatus, and ClientObjTypeId.tArrayOfDT for arrays. This class is probably one of the last places still using the old enum, and it will not fit the rest once that migration is done.

The mapping matters more than the rename itself. The cast after each call depends on the declared return type. Status has to become tStatus so the CacheStatusReturnValue cast keeps working. Int32 becomes tInt for CacheIntReturnValue, which is what %IsA, GetMandantnr, GetNextFreeCode and GetPosNrById widen to long?. Boolean becomes tBool for CacheBooleanReturnValue in IDKEYExists, MandantIdxExists and the move and Renumber methods. HandleAsString becomes tString for CacheStringReturnValue, and HandleAsByte becomes tBinary for the CacheBinaryReturnValue cast in ArtikelGetObject. NotDefined becomes tVoid for %ComposeOid and DeleteTextFromId, where no return value is read.

I map each call site to its ClientTypeId counterpart directly. The code suggests two other ways to do this. One is the explicit (int) cast that the VelleLor proxy uses. The other is a small local class named CacheDataTypes that forwards the old names to the new values, so the call sites would not need to change. I reject the shim because it keeps the old vocabulary alive and hides any difference in meaning behind names that look familiar. I leave out the int cast because the DBProjekt and GalleVex proxies pass ClientTypeId values straight to SetReturnType. That suggests an overload taking the enum exists, but I still need to confirm it is picked for both the conn and the Connection call sites.

There are a few edge cases. HandleAsString used to force a string result whatever type the server declared. I need to check that tString still coerces the same way for ArtikelGetObjectId and the GetMand* getters, and does not fail on non-string server values. HandleAsByte and tBinary raise the same question for ArtikelGetObject. tVoid has to discard the %ComposeOid result just as NotDefined did. tInt has to keep a null server value as a null long? instead of 0. Several comments still name the old members, such as NotDefined, HandleAsByte, HandleAsString and Int32. What they say about behaviour should still hold, but their wording deserves a look.

Nothing else in the methods needs to change. The argument order, the by-reference flags, the method names and the casts all stay as they are. Other proxies outside this class probably need the same treatment, including any remaining CacheTypeCode uses in PropertyInfo registrations and in two-argument SetReturnType calls for arrays. Those have to be converted too before the old enum can be dropped.

A test should call at least one method of each return kind against a server and pin down that no cast throws. It should check that a status result comes back as CacheStatus, that the GetMand* getters return strings, and that IDKEYExists returns bool? with the by-reference id written into Arguments[1]. It should also cover %IsA returning a null long? when the server value is null, ArtikelGetObject returning byte[], and %ComposeOid and DeleteTextFromId completing without reading a return value.